On an asynchronous postback in the messaging configuration page, a message group's tab loses its client behaviour under Mono. The new-recipient text box is not bound, and the channel buttons do not show their current state. After partial page updates, the group tab should keep working as it does on a full page load.

The group tab control registers a startup script under the key "BindTextBox" whenever TextBoxNewMessageGroupEntry is visible. It calls BindTextBox(false) in one place and BindTextBox() in another, in both cases without a trailing semicolon. When several startup scripts are joined into one block on an async postback, a missing terminator can run into the following script and break parsing. I am probably worried that Mono's ScriptManager concatenates these scripts less forgivingly. So I terminate both calls with a semicolon rather than restructuring or merging the registrations. The other registration, under PanelLocalButtons.Visible, probably needs a look for the same problem.

Mono also renders a group's tab panel inside the main panel's output. An async postback only sends that output when the main panel is updated, so the parent page has to call MainUpdatePanel.Update() when IsInAsyncPostBack is true. A test should trigger an async postback and check two things: the text box binding is present and runs, and the channel buttons render.